The main module does not build against the current main window and contact dialog. It reads a selected address that the contact dialog no longer offers. It selects the navigation tab through a method call the navigation control does not take. It also depends on a navigation-selection handler, a remembered "last call" text for the save question and a refresh after a new project, none of which exist. The module should build again, and choosing a navigation step should show its screen.

Today the contact picker hands back dlgAnsprechpartner.ausgewaehlteAdresse once the dialog returns OK. The dialog's companion file now fills in its members from their callers, so I take the chosen contact from getBenutzerAnsprechpartnerByDialogResultOK() instead. The guard stays the same: r_Ansprechpartner only changes when ShowDialog returns DialogResult.OK. A cancelled dialog has to leave the caller's value alone, and a test should check exactly that. Next, after loading a project, the code calls navRegisterkarten.SelectID("Fehler beim Speichern", False). I set SelectedID to that same string. Setting the property probably raises the control's selection event, and that event now matters.

Several other pieces of the module already refer to members that don't exist. I write them from what their callers expect. G_dlgMain_NeueAuswahl takes the selected ID as an Object, converts it with CStr and passes it to g_dlgMain.ShowUserCtrl with False. qstrLetzterAufruf starts as an empty string so that SaveProjektAktuelitaet never sees Nothing. g_neuesProjektNeuLaden refreshes g_dlgMain only when it is not Nothing, because neuesProjektAnlegen might run before the main window exists. I still need to check how G_dlgMain_NeueAuswahl gets attached to the navigation event and whether it then fires when SelectedID is set. A test should confirm that selecting a step shows its user control, and that the save question starts with no last call recorded.